On the main menu, a large all-coin total does not fit in the touch camera's view. With six places, the number runs off the screen. The full count, up to six digits, should show next to the coin icon and to its right, so players can read their whole balance.

Today the coin icon group sits at x 97 and the number group at x 101. NumDisplay puts the ones digit at the group's start x and adds a digit width for each further place, so three places already push the group to 103. A six-place total reaches well past that and probably leaves the camera's view. The existing test only uses a total of 250, which has three places. Moving the group further left alone does not help: six full-width digits still span too far. So I will scale coinNumberG down to 0.6, which makes the digits 0.6 apart, and set it at 98.5 with the icon at 97.5. That way all six places stay in view while starting just right of the icon. The scale must be set after Digits builds the children, so they inherit it.

The test should write 123456 to AllCoin and check two things for each of coinNumber0 to coinNumber5. The digit texture must be the right one, ones digit first. Each digit's position in view must be right of coinIconG's. The test should no longer assert a fixed group x.